Several CocosExtensions shims are empty stubs. Calling setZOrder on a node, setTimeScale on a scheduler, or addTargetedDelegate on a touch dispatcher does nothing. Draw order, game speed and one-by-one touch handling silently break in the ported game. These calls should do real work.

Right now setZOrder, setTimeScale and addTargetedDelegate have empty bodies, so callers run without error and nothing changes. The fix is to forward each one to the engine's own state. For setZOrder, a node that already has a parent has to be reordered through _parent.reorderChild so the parent's child ordering stays consistent. A node with no parent only needs zOrder_ set, and that value is probably used when it is added later. setTimeScale writes timeScale_. addTargetedDelegate passes the delegate, priority and swallow flag to _addHandler, with the final argument true, which I take to mark a targeted handler. Exactly what that flag means is unclear and still needs a check.

These fields and methods must be reachable from the extension class, so their accessibility probably needs a look. CocosExtensions is also declared in another file, so both declarations become partial. A test should cover z-order with and without a parent, that the scale value is stored, and that the delegate is registered.